The client's menu scene only partly works. Besides the multiplayer menus, the main menu offers just Language and Multiplayer. There is no options or about screen, the store panel is empty, and the single-player set-up is missing. Each hero has a single free skin. The hero stats pop-up can only be closed. The lobby offers one crystal pack, and its unlock-all-heroes card does nothing when pressed. The scene should carry the whole menu: options and about, the store and its paid objects, single-player set-up, buyable skins, and working pop-up buttons. That way every menu path can be driven and checked.

Today `Menu.Scene` builds a sleeping `Options` object that holds the login pop-up, the about item and the about list. The main menu gets only `Language` and `Multiplayer` buttons, and `StorePanel` is an empty panel. `Skins()` makes one free skin card per hero. `HeroStatsPopUp` gets nothing but `HeroStatsClose`. In the lobby, the unlock-all card is a plain hero card with no method, and there is a single `CrystalPack1`. Much of what the menu scripts reference is therefore missing: text fields, buttons, the other panels, and the billing, offers and ads objects.

Adding the store, the single-player set-up and the in-game scene would make this file large. So I'll make `Menu` a `partial` class and move the set-up screen and the stores into their own file. This file keeps the main menu, the options and about screens, the store's persistent objects and the shared pop-ups. Many `Options` fields are button captions. Rather than placing loose texts, I'll add a small `Label` helper that hangs a `SpriteText` named `Text` under the button, so a caption shows exactly when its button does. `OptionsScreens` wires the option, about and back buttons in one place.

Order matters because `Options` probably reads its fields as it starts. So `Wake(optionsGo)` has to come after `OptionsScreens`, `StoreScreen`, `SetUpScreen`, and the `Language` and `Multiplayer` labels. That is why the `Multiplayer` button moves up before the wake. The about parts move from the options object onto the new `AboutPanel`. I'll place the options object out of view at z −2000, since its pause-menu texts are blank in this scene. On the hero stats pop-up, the skill arrays (four each) and the buy and skin-buy buttons must be set before its wake. The arrows, the video button and the close button can follow.

Each hero gets two skin cards: skin 0 free, and skin 1 at a price of 100. `skinList` keeps the first card through `??`, and `numberOfSkins` follows the count. The early `continue` on a non-empty `skinAttList` still guards against building the cards twice. The crystal packs become three cards sized 100, 300 and 1000. Their method names keep the existing `CrystalPalck` spelling with the index appended, because that is what the existing handler names look like. The unlock-all card should sell through the hero list's `HeroInformation`, like that list's own card. This depends on `GameObject.Find("HeroScrollList")` finding it. `SetUpScreen` builds the set-up screen awake and only then sets it inactive, so I need to check that the list is still findable at the point of the lookup. The same check applies to `MapScroller` when I fill in `IAPReferences`.

`Paths` gains `TrialManager`, `DateTimeBinding`, `IABAndroidManager` and a `VirtualCurrencyAdsManager` carrying both its components. Of these, the billing object and the ads object, together with the existing offers object, are the ones that persist across loads. `IAPReferences` goes on the menu object after `msm` is awake, pointing at the hero, item and map lists, the options anchor and the set-up match. I am not touching how any of these objects decide anything. The scene only has to contain them.

Several of these screens reuse button names, and the about list has to scroll. So the command driver needs `press NAME N` to pick the N-th match, `show` needs to report counts, and it needs a `scroll NAME N` command. A test should press `Options`, `About` and back, and then scroll the about list. It should open the hero stats pop-up and see the buy, arrow and video buttons. It should check that each hero lists two skins with the second priced at 100. It should find three crystal packs with quantities 100, 300 and 1000. And it should confirm that pressing the unlock-all card reaches the hero list instead of doing nothing.